Several level-object behaviours are off, and the tests do not catch them. A rotating object with a TurnStep that does not divide 360, such as 7, loses a fraction of a degree on every step, so it drifts and never turns a clean seventh. Copying a transform onto another object with the second argument set to true keeps the old world position. It should adopt the other object's parent and local pose. The tests should also check that a scaling object's own body stays put and that the Yard snap unit is 0.9144. The wanted behaviour must be pinned so these do not regress.

In TRotation_Object the step angle is computed as 360 / TurnStep, and the turn duration as (360 / TurnStep * 5) / Speed. Both divide two integers, so the fraction is thrown away before the float conversion or CeilToInt. With TurnStep 4 this is invisible, because 360 divides evenly. With TurnStep 7 each step becomes 51 degrees instead of about 51.43, and the turn time rounds to 255 ticks instead of 258. Over a full loop the object falls short of 360. The fix is to make the dividend a float in both places, which keeps the rest of the tick arithmetic untouched. Rounding only the final angle would not help, because the turn time also depends on the truncated value.

To pin this down, I add a second object with TurnStep 7 to the existing rotation test. At the defaults the pause is 500 ticks and the turn 258, so one step lasts 758 ticks. At tick 998 the object is in its second pause and should sit at exactly 360/7 degrees. The old code gives 51, which the tight default tolerance rejects. The comment beside the new object records the 258-tick turn so the number is traceable.

For the transform Set helper with the flag true, the current test expects B to keep its world position (3,4) under A. The intended meaning is different: B moves to Other's parent and takes Other's local position (1,2) and scale (2,1), which lands at world (6,2) under the holder. I rewrite that expectation to check the local pose as well as the world position. The helper's implementation probably needs a matching change in its own file, and I still need to check whether any callers relied on the old world-preserving behaviour.

Two smaller additions tighten coverage. The scaling test now checks that the object's own position is still at the origin after a full cycle, so its body does not fall. The snap unit test gains Yard at 0.9144 next to Centimeter and Foot, so a wrong or missing entry there is caught.